Interaction classes in the Children feature can't easily declare posture preconditions on themselves. They also can't enter a state machine when the actor names come as an array. Callers need both conveniences on the base interaction class so child-related interactions build cleanly after the Children code moved under ActorSystems.

The base interaction class already has EnterStateMachine overloads. One takes a single actor name, and one takes two names. Code that keeps its actor names in a string array has to pick the overload itself. Posture preconditions for child interactions live in Sims3.Gameplay.ActorSystems.Children.ChildUtils, so every caller has to reach into that helper and pass itself along. I'll add a thin instance SetPosturePrecondition that forwards this, the posture and the conditions to ChildUtils. I'll also add an array-based EnterStateMachine that uses the two-actor overload when the array has more than one entry and the single-actor overload otherwise. Any names past the second are ignored, and an empty array would throw, so callers must pass at least one name.

I'm writing the ChildUtils reference fully qualified. The Children namespace was probably relocated, and other files are being updated to the full Sims3.Gameplay.ActorSystems.Children path as well, so an old short reference could resolve wrongly. A test should check that a one-element array enters with one actor and a two-element array binds both actors.